In TopBarDivisionCircle.Init, the player's PvP division is held in a local variable called `temp`. That name hides what the value means in the code that sets the division label and picks the shield sprites. It should be renamed so the code reads clearly, and behaviour must not change.

In the multiplayer branch, Init reads PlayerManager.instance.userTeam.PvP_CurrentDivision into a local named `temp`. It then uses that local in several places: the `> 2` check that chooses between the regular layout and the best-leagues layout, the divisionNumberLabel text, and the "division" + value sprite names for shieldSprite and bestLeaguesShield. Anyone reading those lines has to scroll back to find out what `temp` holds. Calling it `division` makes each use explain itself. The existing comment about divisions 1 and 2 also lines up better with a condition that reads `division > 2`.

This is a rename only. The comparison, the label text, the sprite name strings, and the SetActiveBestLeaguesComponents calls all stay exactly as they are, and the non-multiplayer branch is untouched. The local's scope ends inside the if block, so the new name probably does not clash with anything. No new test is needed. Any existing check of sprite names for divisions on either side of 2 should still pass unchanged.